In the minimap setup, the loop that places wall markers names its marker variable `commandCenterMarker`. That name is misleading, since the marker is a wall marker fetched with `WallMarkerId`. It looks like a copy-paste leftover and makes the code harder to follow. The goal is for local names to describe what they hold, with no change in behaviour.

In the `foreach` over `walls`, the code takes a pooled object by `gameDataModel.GameConfigs.WallMarkerId` and gets its `MarkerComponent`. It parents the marker under `elementsParent` and computes the vertical offset from the wall's z position relative to `minimapStartingPosition`. The offset is clamped to 0–1 and scaled by `miniMapHeight.sizeDelta.y`. The code then subscribes `Wall_OnDestroyed` and stores the wall transform against the marker's `MarkerRectTransform` in `elementsDictionary`. All of that is correct, but the local is called `commandCenterMarker`, which suggests it was copied from a command-center block. Anyone reading it, or searching for command-center logic, would be misled. I'll rename it to `wallMarker` everywhere it appears in the loop.

This is a pure rename of a local, so the compiled logic stays the same. The one thing to check is that the new name doesn't clash with another local in the enclosing method. The same cleanup of vague or wrong names (`tmpObject`, `aux`, `createVector3`, `isBaseItem`, `allterComponent`) is going on in other files at the same time. No new test is needed. Existing minimap behaviour, meaning marker placement and removal when a wall is destroyed, should simply keep working.